In the consume UI's screen-following code, the local that holds the projected point is named `size`. The value is really the anchored position inside the canvas, measured from the canvas centre. The misleading name makes the placement math harder to read. Rename it to something accurate, keeping the behaviour identical.

Right now the code picks a health position. It uses the target's `GetHealthPosition` when the target implements the provider interface, and otherwise takes half a unit below the target's transform. It projects that point to viewport coordinates and turns them into an offset from the canvas centre by scaling with `_canvas.sizeDelta` and subtracting half of it. That offset goes straight into `_rectTransform.anchoredPosition`. Calling it `size` suggests a width and height, not a position, so I'll rename it `canvasPosition`.

The same expression and the same name appear in the building cursor, critical damage and badges code, so I'm renaming it there too for consistency. Badges also use the variable in the 40-unit downward offset, so that reference has to change with it. I'm not pulling the formula into a shared helper here, so the change stays a pure rename. No test is needed beyond a compile, since positions don't change.